Three mapping and template-designer actions misbehave in edge cases and need tests that pin the intended behaviour. Dropping an input element that has no value onto a map row whose class-type cell has been cleared should put the element's path into that cell and leave the row's note alone. Asking for the tree HTML view while only a map window is active should not open an HTML viewer. Pressing Delete on a template node that cannot be removed should leave the node and its annotations intact. Users lose work or get stray windows otherwise.

The map round-trip test already drops a protocol node onto the new row, checks the EHR path lands in the first cell, and drops systolic onto the first row's fourth column before saving and reopening. It expects two rows after the reload. I want to extend that same flow instead of writing a separate fixture. I'll add a second row, clear its class-type cell (column 6) to DBNull, type "checked" into the note cell (column 7), and drop the root of the input tree view onto column 6. The root is "/visit", an element with no value. The expected result is "/visit" in column 6 with the note still "checked". Since that adds a row that gets saved, the reload assertion has to change from two rows to three. The existing checks on row 0 still hold, because the new row comes after it.

The HTML view case is a separate test. I'll open and activate a Map window through the window manager, then call the designer's ViewAsHTML with ViewType.TreeHtml. That method is non-public, so the test has to call it through reflection. After the call, FindWindow for HTMLViewer should return nothing. A tree-HTML view only makes sense for a template display, so with only a map active nothing should open. The test asserts exactly that rather than any particular message.

For Delete, I'll open the blood pressure template, find the protocol node, and attach a "design.comment" annotation to its template path. Then I select the node and send a Delete key through Control.OnKeyDown via reflection. Going through the key handler matters here; calling some removal method directly would skip the path users actually take. The risk is that the handler clears annotations before it finds out the node can't be removed. So I'll assert both that Find still returns the same protocol instance and that ResourceAnnotations.HasAnnotation is still true for it. Protocol is probably non-removable because the archetype requires it. If that assumption doesn't hold, the test needs a different node, so I'll check it against the template.

The production fixes themselves live elsewhere and still need a look: the map drop handler's treatment of an empty class-type cell, the guard in ViewAsHTML, and the order of operations in the tree's Delete handling. These tests pin the outcomes users see without depending on how those fixes are written.